Several UI tests, including the contract-offer test on SearchForm and the order-job test on CustomerSearchForm4, each spell out the same wait. The test types a name into the search box and spins DoEvents until the result grid has rows. This copy-paste makes the tests noisy, and the wait is easy to get subtly different. There should be one shared way to do it.

Right now the contract-offer test sets f.KryptonTextBox1.Text to "Schulz" by hand. It then loops on Application.DoEvents while f.ResultGrid.RowCount is 0 and less than five seconds have passed. The order-job test repeats the same pattern against kdgv1 with "Krause". The search window probably runs its query from a timer once the text changes, so the test has to pump messages or the grid never fills. The wait is copied into each test instead of living in the Ui helper module next to the other helpers like Click and AnsweringYes.

I'll add a Search helper to Ui. It takes the box as a plain Control and the grid as a DataGridView, so both forms can use it even though their grids have different names. The behaviour stays exactly the same: it sets the text, then runs the same DoEvents loop with the same 5-second bound. If nothing shows up in time, the helper returns quietly, and the test fails on its next step, Rows(0) or the Assert. That matches what happens today. Other tests with the same loop probably need a look as well.